Tweener progress callbacks across the codebase take parameters with generic or type-derived names such as obj, f, or vector3. These hide what each value represents: a position, a rotation, a scale, or a progress fraction. Give them descriptive names so the callbacks read clearly, with no change in behavior.

In the mixed reality service, OnCameraPosProgress and OnCameraRotProgress each receive a value named obj and assign it straight to _cameraTransform.position or .rotation. OnTrackingFoundProgress also takes a float named obj. It is tweened from 0f to 1f and becomes the Y component of the universal marker's local scale. Those names look like IDE-generated defaults, and they force a reader to trace each assignment to learn what the value means. I'll rename them to position, rotation and progress. The same pattern appears in the animation, case view and exploration view callbacks, so I'm renaming those too, and other files probably need the same pass.

This is rename-only. The method names, their signatures as delegate targets, and the logic of their bodies stay the same, so every tweener subscription keeps binding unchanged. Each name should describe the role the value plays, not its type. No new tests are needed. A successful build plus the existing tween-driven behavior is enough to confirm nothing shifted.